The sample-site code hardcodes the experiment IDs "sss_coreSample" and "sss_asteroidSample" as string literals. It should use the IDs defined in one place by the SampleScience class, so a rename or typo cannot quietly split subjects or break the science lookup.

When a sample site is recorded, the code branches on whether the sample came from the ground. For a surface sample it sets siteExperiment to the literal "sss_coreSample", with SrfLanded situation and the biome under the vessel. Otherwise it sets "sss_asteroidSample", the vessel's situation, and a per-asteroid seed biome. Those literals probably also appear wherever the experiment definitions are looked up. If one copy drifts, the stored siteExperiment no longer matches, and the subject comes out wrong or the lookup fails.

SampleScience probably already exposes SurfaceExperimentId and AsteroidExperimentId, so I point siteExperiment at those rather than adding new constants in this file. The values stay the same, so saved site data keeps working, as long as the constants really hold the same strings. I still need to check that. A test should confirm that a ground site and an asteroid site each get the expected experiment ID.